Many view-model source files have the same namespace import listed two or three times in their using blocks, such as Assets.Model, Assets.Model.Gameplay.Static and Assets.ViewModel.Common.Contextes. This produces duplicate-using warnings and clutters the headers. Each namespace should be imported once, and behaviour should stay the same.

In this file the using block repeats several namespaces. Assets.Model, Assets.Model.Gameplay.Static and Assets.ViewModel.Common.Contextes each appear twice, and Assets.Model.Gameplay and Assets.ViewModel.Common.Contextes.Core each appear twice as well. The same pattern runs through the other forms, popups and map controls, where many Base namespace lines are followed by repeated imports of their non-Base counterpart. The compiler accepts this but flags the duplicates, so I drop every repeat and keep exactly one copy of each namespace.

I am not reordering the imports or changing any Base/non-Base pair, and nothing below the using block changes, so name resolution stays identical. One file declares its usings inside the namespace block, and I follow the same rule there. The check is that the project still compiles with no new errors and the duplicate-using warnings are gone. A quick search for any import that still repeats within a single file would catch whatever I missed.